The Unity bootstrap registration code carries a redundant local copy of the type being processed in each of its loops. In the parallel and sequential registration paths, and in the pass over existing container registrations, the type is first copied into a second variable and every later use refers to that copy. This adds noise and suggests, wrongly, that the copy protects against some capture problem. I want the code to use the loop or lambda value directly. Registration behaviour, trace messages and error handling should stay exactly as they are. This is readability cleanup only.

Today the parallel registration branch receives each `type`, probably as the parameter of a lambda since it exits with `return`. It immediately assigns `Type localType = type;` and from then on reads custom attributes, registers classes, filters implementations for interfaces and writes trace messages through `localType`. The sequential branch, a loop that uses `continue`, does the same. The later pass over container registrations copies `i_registration.RegisteredType` into `localType` only to call `GetCustomAttributes` on it once.

That copy looks like the old workaround for closures capturing a `foreach` variable. Before C# 5 that variable was shared across iterations, so a lambda that ran later could see the wrong value. Here it protects nothing. In the parallel branch `type` is a lambda parameter, which is already distinct per invocation. In the sequential branch, current compilers give each `foreach` iteration its own variable. The only closure that captures the value is the `Where` predicate that builds `implementations`, and it is enumerated straight away by the following `foreach` inside the same iteration, so it never outlives the current value in either case. In the registration pass the copy is read once and never captured, so inlining `i_registration.RegisteredType` is equivalent. I should still confirm the project does not target a compiler old enough for the shared-variable behaviour to matter. Even if it did, the immediate enumeration keeps it correct.

I could leave a single named local, or rename things to match across branches. But `type` is already the name of the value being processed, and a second name for the same object makes a reader look for a reason that doesn't exist. The smallest change is to substitute `type` for `localType` everywhere in both branches and drop the declarations. That covers the `RegisterType` calls for class and interface registrations, the `IsAssignableFrom` and `IsAssignableToGenericType` checks, the `i_type != localType` exclusion, and every `Name` used in `Trace.WriteLine` and `Trace.TraceError`. Missing even one reference would not compile, so the compiler guards completeness.

Nothing about ordering or semantics changes. The comments about one interface possibly being mapped to several implementations, with the kept mapping depending on type order in parallel mode, still describe the same behaviour afterwards. This cleanup deliberately leaves that alone. Exception handling stays the same: the outer `try` still wraps attribute lookup, and the inner `try`/`catch` blocks still wrap each registration. The early `return`/`continue` when no `Unity` attribute is present is unchanged. In the registration pass the comment about reading the attribute from the registered type rather than the implementation remains accurate, because the expression still reads `RegisteredType`.

Edge cases to think about are cases where `type` might be reassigned inside the body, which would make the copy meaningful. Nothing in these bodies assigns to `type`, so the substitution holds. Generic type definitions passed to `IsAssignableToGenericType` get exactly the same arguments as before.

For tests, the existing bootstrap tests should pass unchanged. Useful checks are that a type marked with the class attribute is resolvable after bootstrapping in both parallel and sequential modes, and that an interface marked for registration resolves to a concrete, non-abstract implementation, including the generic case where an implementation satisfies the open generic interface. A check that the trace output still names the registered types would confirm the messages are unaffected.